The test helper that drives modal dialogs in the grid control tests picks up whatever modal form happens to be open first. Every dialog script runs against any modal window, whether or not it is the dialog the test expects. Other modal windows, such as a message box or a different settings dialog, can be grabbed by mistake. The script then fails in confusing ways or acts on the wrong window. Each test needs to say which dialog it waits for, so that only that dialog is driven.

Right now `WhenDialogShows` starts a timer with a 50 ms interval. On each tick it takes the first form in `Application.OpenForms` whose `Modal` is true and runs the supplied action on it, closing the dialog if the action throws. Nothing checks what kind of form it is. If some unrelated modal window appears first, the helper hands that window to the action. Examples are a message box raised by validation, or a nested dialog. The `Find<...>` lookups for controls such as "buttonRemove" or "gridGroupingControl" would then fail on the wrong form. The helper also sets its `done` flag at that point, so it never handles the dialog the test actually meant.

I'll add a type-name parameter and match on `form.GetType().Name` alongside `Modal`. Forms that don't match are simply skipped and the timer keeps polling until the right one appears. A generic type parameter would also work, but the dialog classes may not be reachable from the test assembly. A string of the class name costs nothing and reads clearly at the call site. Matching on the short name, not the full name, is enough here because the dialog names are distinctive.

Every caller has to pass a name. The two gradient brush type settings flows in this class pass "GradientBrushTypeSettingsDialog". The linear gradient brush style test in the other test class passes "LinearGradientBrushStyleSettingsDialog". The existing tests already check that the scripted edits land in the settings and that cancel keeps the colours. They continue to pin that behaviour down, now against the intended dialog only. I'll also update the doc comment to mention the type filter.